When an IODD is written out, the vendor logo name is always formatted as "<VendorLogo>-logo.png". If VendorLogo already holds a full file name such as "acme-logo.png", the output becomes "acme-logo.png-logo.png". A value that is already a PNG file name should be written unchanged.

When the device identity node is serialized, a VendorLogo element is created whenever VendorLogo is non-empty. Its "name" attribute is set from string.Format("{0}-logo.png", this.VendorLogo), so the property is treated as a bare base name. A value that is already a file name, probably one carried over from a parsed IODD or set by a caller, gets the suffix appended a second time. I'll check whether VendorLogo is a full file name ending in ".png", compared case-insensitively with StringComparison.OrdinalIgnoreCase so that ".PNG" counts too. If it is, I write it as-is. Otherwise I keep the existing "-logo.png" formatting, so callers that pass a base name see no difference.

I am not changing what the property stores, because that would affect other callers and the reading side. The reading code still needs a look to see what it puts into VendorLogo. A value ending in another extension, such as ".jpg", still gets the suffix; that is acceptable for now. Tests should cover a base name producing "x-logo.png", "x-logo.png" staying unchanged, and an uppercase ".PNG" value staying unchanged.